The main menu still creates its dialogs and list screens through class names the rest of the project no longer uses: the update-menu confirmation dialog and the supplier and client rebate-note lists. The menu code should point at the current form classes, so the project builds and each menu entry opens the right screen.

Today MenuMaj_ItemClick wraps a MpassEasy dialog in a using block. Only a DialogResult.Yes from it counts as acceptance, and any other result shows the refusal message. The two rebate handlers both create a NoteRistourneListe. They set MyPub.TableTier to "Fournisseur" or "Client" and set MyPub.vtitleForm first, then host the form inside panelControl1 with TopLevel false. The form classes were probably renamed to Mpass and NoteRistourne, so these references go stale. The matching rename of DoubleForm to MultiForms in the article-family and meal-voucher supplier handlers belongs to the same cleanup.

I swap the type names only and keep every surrounding behaviour. The Yes-only check, the static values set before construction, and the panel embedding stay exactly as they are. I also update the comment that names the dialog, so it doesn't drift. Adding aliases or keeping the old classes as thin wrappers would leave two names for one screen, so I avoid that. Other callers of the old names still need a look. A test should confirm both rebate entries open with the right caption and tier, and that only Yes from the dialog proceeds.